The alarm model gates edits by comparing against State.Edit. The business state machine now reports Setup, Acquisition, Analysis and Unknown instead, so the alarm edit-blocking check no longer matches the state in which editing should be allowed. Alarm properties should be editable exactly when the application is in the setup state.

Three places in this alarm model decide whether an edit is blocked. The simple bool property, the AlarmConditionType choice property, and a standalone check all end by returning _state != State.Edit, after an earlier branch that returns true. The business state enum has been reshaped across the model into Setup, Acquisition, Analysis and Unknown. The file access validation, zoom tables, encoder process and main model already use those names. So State.Edit no longer lines up with the state the rest of the code treats as "configuring", and probably no longer exists.

The setup state is the one where configuration is changed, so I map Edit to Setup in all three spots. I leave the early-return branch as it is. I don't add Analysis as an allowed state, because that would widen when alarms can be edited. A test should pin down that alarm properties are unblocked in Setup and blocked in Acquisition, Analysis and Unknown.